The scaling code for pictureBox1 in the Solar_Installer resize logic uses a local variable named `fractionsuter`. The name is unclear and does not say what the factor is. It should be renamed so that readers can see it is the scale ratio of panel 1. Behaviour must not change.

Right now the code takes Hpanel1, which is OtherSizes minus H cast to int. It divides that by the default height of defaultPanel1 to get a float ratio, stored as `fractionsuter`. That ratio then scales defaultPicBox1's width, height and X/Y location, and the results go onto pictureBox1's Size and Location. The arithmetic works, but the variable name is a puzzle. A reader cannot tell it is the fraction of panel 1's original height, so the next person to change this part of the layout math will stumble on it.

I am renaming it to `fractionPanel1`, which matches the `Hpanel1` and `defaultPanel1` naming around it. I am not restructuring the calculation. The variable is local, so all of its uses are in this method, and no other file has to change. A test here only needs to confirm that pictureBox1's size and location are identical before and after for the same panel height.